When an enemy picks up mass and the code takes the branch for an already-existing copy (index == 0), the mass, scale and speed update goes to the entry looked up through playerIndex/existPlayerIndex in GameManager's list. That lookup can point at the wrong object. The update should go to the object that actually exists and was found, so enemies grow and slow down correctly.

In the index == 0 branch, the code goes back into GameManager.mee.enemyPlayerList[playerIndex][existPlayerIndex] four separate times. Each time it calls GetComponent<enemyController>() and then does one of: setting mass, or calling setPlayerMass, setScaleValue or setSpeedValue. The method already holds existedGameObject, which is presumably the object it found earlier. The list lookup depends on two indices staying aligned with that object. If the list has been reordered, or if the indices are computed differently, the update lands on a different enemy, or the access goes out of range. Using existedGameObject directly ties the update to the object that was found.

I'm keeping the four calls exactly as they are and in the same order. Only the target changes. Caching the component in a local would be tidier, but it isn't needed for the fix. I still need to check how existedGameObject gets assigned, and that it can't be null on this path. A test should confirm that after a merge the found object's mass, scale and speed reflect newMassValue, and that other list entries stay unchanged.